The editor cannot load scenario files written in the older format (before Version 2). In those files, execution elements carry a response id, a timer, an execute count, the responses set when the element executes, and a list of responses. The current execution element class has no place for any of these. They need to be read so the editor can convert old files on load. Files in the current format must keep reading and writing exactly as they do now.

Right now ExecutionElementType only knows the current members, such as the storage id, the visible-in-on-the-fly flag, the conditions and the canvas Location. Init resets those and Clone deep-copies them, so the older members in an old file have nowhere to go. I want to keep the old-format members apart from the current ones. So I'm making the class partial and putting the legacy fields and properties in their own file. Init and Clone then call into that file, through InitOlderFormat and CloneOlderFormat, instead of getting a long list of extra fields inline. Every older member is optional. Ids and counts start invalid and child objects start null, so a current-format file round-trips unchanged.

Clone has to deep-copy the timer, the execute element, the single-value responses and the response list. It also has to carry over the validity flags. The new elements should follow the current ones in the sequence. The conversion code that consumes these members is the part that still needs writing.

Tests should cover three things. First, a current file reads and writes byte-identical. Second, an old file populates the Id, the timer (frame vs. under Execute), the count and the responses. Third, a clone doesn't share child objects with the original.